The visibility check in the scroll-view code that decides which SocialPanelItem children to activate and load uses locals whose names contradict what they hold. The one called a "start display index" ends up as the last visible column, and the "end child index" is really the first visible column. Anyone reading or fixing the culling logic gets misled. The names should say what the values mean, with no change at all to which friend items are shown.

The method first computes how many columns fit in the viewport: the RectTransform width divided by cell width plus spacing, rounded up. It stores that in _StartDisplayIndex. Next it derives the column one before the leftmost from the content's localPosition.x and stores it in _EndChildIndex. It then overwrites _StartDisplayIndex with the sum of the two. The loop activates a child and calls LoadPlayerInfo when m_Index.y lies between _EndChildIndex and _StartDisplayIndex, both ends included. So "start" is the upper bound and "end" is the lower bound, which is backwards. The first variable also holds a column count before it becomes a column index.

I will rename them _FirstVisibleColumn and _LastVisibleColumn and keep every expression, the reuse of the second variable and the inclusive comparison as they are. Splitting the column count into its own variable would be clearer still. But the comments already walk through the intermediate value, so a rename keeps the code easy to check against them. The worked example stays valid: a 600-wide view with 180 cells and 20 spacing, and content x of -450, gives columns 2 through 5. Similar misleading locals in other files, such as localScale, disY and tArcadeButton, get the same treatment.

There is no behaviour to test beyond regression. A check should pin down that with the example geometry, the items with m_Index.y from 2 to 5 are activated and the others are not, both before and after the rename.